When a Gantt task's working periods are turned into display intervals, their starts and ends are always widened to midnight whenever the neighbouring working time falls on another day. That suits day-level views, but it is wrong when bars should follow the exact working hours, for example at hour-level zoom. The widening should happen only when rounding to days is turned on. Otherwise each period should keep its exact start and end.

Right now the loop over periods from ConvertToNextWorkingTimeIntervals always checks the minute before the start and the minute after the end. If ConverToPreviousWorkingTime or ConvertToNextWorkingTime gives back exactly that minute, the boundary stays as it is. If it does not, the code goes on to stretch the boundary toward midnight when the nearby working time is on another day. Nothing lets a caller skip that stretching, so a task that ends Friday at 17:00 gets drawn as if it ran to midnight. I will make rounding a setting held in _enableRoundToDays. When the setting is off, both boundaries fall into the "stays put" branch. This is the smallest change, because it reuses the same assignment, pStart = period.Start and pEnd = period.End. I will not add a second path.

The start rule and the end rule have to change together, and their comments have to say so. The field still needs a declaration and a way to set it, probably a constructor argument or a property, which lives in other code. Its default should most likely be true, so current day-level views keep working as they do. Tests should check three cases. With rounding on, a gap that crosses a day still widens to midnight. With rounding off, the period's exact start and end come back even across a weekend. When the neighbouring minute is working time, nothing changes whichever way the setting is.